The helper that turns coin amounts into display strings is called `MoneyFormat.bds`. The name says nothing about what it does, so every call site that shows gold, bets, limits, win/lose or history amounts reads like noise and is easy to misuse. I want every caller across the games, the room list, the history pages and the UI tests to use one plain, descriptive name, `MoneyFormat.Format`, with no old name left behind. What players see on screen must not change; this is about making the code readable and consistent for whoever maintains it next.

Today each panel in this file formats money by calling `MoneyFormat.bds`: `SetPlayerGold`, `SetTotalBet`, both `SetBlindRange` overloads, which join min and max with " - ", `SetWinLose`, the result panel's win/lose text (shown only when `hadBet`), the record rows that print periode, type, amount and `finalJetton`, and the own-bet labels, which stay empty unless `OwnBet(index)` is above zero. The calls themselves are right. The problem is the name. "bds" does not say it formats money, and a reader has to open the helper to learn what these lines produce.

I want to rename the method to `Format` and update every caller in the same step, rather than add `Format` as a second entry point that forwards to `bds`. An `[Obsolete]` forwarder would keep old call sites compiling, but it leaves two names for one operation, and the mixed usage would likely last. The callers are few and easy to find: Game13 and Game7 panels, the Big2 room page, the Game14 move log, the history item builder, and the table tests. Changing them all together keeps the codebase on a single name, and the compiler flags any call I miss.

The rename must not change any output. Each call keeps its argument and its surrounding text: the " - " separator, the "+" prefix that Game7's `SetWinLose` and the Game14 move log add only for positive values, the empty strings when no bet was placed, and the `{WIN}` substitution in the history strings. Game13's own `SetWinLose` adds no sign prefix now, and I leave that as it is. Negative amounts still go straight to the formatter, as before. I still need to look inside `MoneyFormat` itself, which is not among these hunks, to confirm only the identifier changes there and the formatting logic is untouched. I also need to search the whole project, including prefabs or editor scripts, for any string or reflective use of "bds" that the compiler would not catch.

Beyond this file, the other callers need the same one-token swap: the Game7 info and result panels, the room list item text, the Game14 result log, the history list's win/lose and amount texts, and the `TableTests` assertions that compare displayed coins, amounts and balances against the formatter's output.

The table tests compare UI text against `MoneyFormat.Format(n)` instead of a literal string, so they follow whatever the formatter returns. That means they pin the wiring, meaning the right value reaches the right label, but they would not catch a change in formatting itself. It would help to have a small test that checks the formatter's exact output for a few values, such as zero, a negative amount and a large amount, so that this rename, or any later edit, cannot quietly change what players see.